When the kitchen orders change, the view-update notification is pushed straight into the processor's message queue instead of going through the same path as every other message. A change event that fires late, for example during shutdown, should not break the processor.

Right now the `KitchenOrdersChanged` handler in the `MessageProcessor` constructor calls `messages.Add(new ViewUpdateMessage())` directly. Every other producer presumably goes through `Enqueue`, which I expect holds whatever guarding the queue needs, probably a check that adding is still allowed. `KitchenOrdersService` raises its event from its own thread, so it can fire after the processor has begun disposing. If `messages` is a blocking collection that has already been marked complete, a bare `Add` would throw on the service's thread, outside any handler the processor controls. I still need to confirm exactly what `Enqueue` guards.

The fix is to send this event through `Enqueue` like everything else. The alternative is wrapping `Add` in a try/catch at this one spot, but that would repeat logic that already exists and would leave two paths to keep in step. The subscription itself and the `KitchenOrdersErrorEvent` wiring stay as they are. A test should raise a kitchen-orders change after the processor is disposed and check that nothing throws. It should also check that, while the processor is running, a change still produces a view update that reaches the screen.